The stopwatch's best time does not survive a relaunch. The best score is saved both as a number and as formatted text, and on the next launch one of them comes back wrong. A shorter later run can then look like a new best, or the best text shows something else. Players need their best time and its display kept across sessions.

Right now `StopWatch` writes the best score twice under the single key "BestTimeScore": once with `PlayerPrefs.SetInt` and once with `SetString`. `Start` reads that key back both ways. The comment there assumes PlayerPrefs keeps typed values apart. Probably it does not: a key holds one value, and the later `SetString` replaces the int. After a relaunch, `GetInt("BestTimeScore")` then likely returns the default, so `BestTimeScore < CurTimeScore` passes for any run and a worse time overwrites the best. I will keep the int under "BestTimeScore" and move the text to its own key, "BestTimeScoreStr", in both `Start` and the save branch, and drop the misleading comments. Renaming the int's key instead would also work, but it would strand the number that other code or saved data probably reads. Players who already have the old mixed entry still need a look.

The current test checks both typed reads inside one session, and that hides the problem. The new test should persist prefs to a temp file through `Engine.Reset`. It records a run, then loads Main again and does a shorter run, and checks that `BestTimeScoreText` keeps the first best. Then it resets from the same file to simulate a relaunch, deletes the file, reloads, and asserts both the best text and `GetInt("BestTimeScore")`.